The test scene setup puts the two rocks under the "Rocks" holder before the test runs. This hides whether the bus-collision code puts them there itself. The scene should only create the tagged holder and leave the rocks unparented, so the test checks that the behaviour does the work.

The setup creates a GameObject named "Rocks" tagged "RockHolder" and keeps it in rockHolder. It then builds clearing, a CollisionWithBrick on the bus, with rocksCount of 2, two rock objects, and a road. Finally it uses Array.ForEach to set every rock's transform.parent to the holder. That last step fixes the hierarchy by hand. Any assertion about rocks ending up under the holder, or any logic that finds them through the "RockHolder" tag, then passes whether or not CollisionWithBrick does its own parenting. I want the scene to match what the game starts with: the holder exists and can be found by tag, and the rocks are loose.

So I keep creating the tagged holder but drop the local variable and the parenting loop. Without the loop nothing reads rockHolder, and the tag lookup is probably how the component finds the holder anyway. I should still check what CollisionWithBrick expects on startup, in case it assumes the rocks are already children. A test should confirm that after the bus collides, the rocks sit under the "RockHolder" object because of the component and not because of the setup.